When the driver completes a manifest and the external "T" status update fails, for example because the server reports the manifest is in use, the app gives no feedback. It also stays marked busy, so the screen is effectively stuck. The driver should be told the completion was abandoned, with the local manifest kept and the app usable for a retry. Separately, the Directions button passes the raw address into the maps URI, which should be properly encoded.

Today the completion handler sets DataBaseInit.IsBusy to true before syncing lines and calling UpdateManifest_External("T"). On success it deletes the local manifest, shows "Manifest Completed Successfully" and pops to root, but nothing in this path clears IsBusy. On failure it silently falls through, with the flag still set and the user left with no message. I'll reset IsBusy in both branches, before the awaits, so the flag is clear before any alert appears. In the failure branch I'll show "Error Occured while completing the manifest - process abandoned" and leave the local manifest alone, so the driver can try again. Resetting in each branch keeps the existing ordering intact. The earlier early-exit paths above still need a look to confirm they clear the flag too.

A test should inject a SQL fault on the status update and assert three things: the error alert appears, IsBusy is false, and IsManifestLoaded() is still true. After clearing the fault, a retry should succeed and set the status to "T". In OnDirectionsClick, I'll run the address through Uri.EscapeDataString before appending it to the geo and iOS maps URIs. That way spaces, ampersands and hashes do not break the query.